The per-file namespace-info singletons that each theme populate method passes into its XAML context are named inconsistently across the generated resource code. This file uses WindowScope, WindowNotificationScope and BoxShadowScope. Other files use names like AdornerLayerResources or SplitViewSingleton, and some helpers carry opaque names like dl or fc. Nobody can tell from these names what the object is or which XAML file it belongs to. The wanted outcome is one uniform convention: each singleton is named after its source XAML file and says plainly that it is namespace info. Behavior stays the same.

Each Populate method here builds a XamlIlContext.Context over the target ResourceDictionary. It passes an object array holding one singleton from BrushResources, plus the avares URI of the source file. That singleton is a per-file XamlNamespaceInfo object. In this file it is called WindowScope, WindowNotificationScope and BoxShadowScope. The same kind of object is called AdornerLayerResources in one sibling file and SplitViewSingleton or TabControlSingleton in another. "Scope" wrongly suggests a name scope, which is a different concept in this code. "Resources" collides with the method names and with ResourceDictionary itself.

I am settling on the file's base name followed by NamespaceInfo, matching the XamlNamespaceInfo base type. The base name comes from the URI rather than from the method name. So WindowNotificationScope becomes WindowNotificationManagerNamespaceInfo, matching WindowNotificationManager.xaml, and BoxShadowScope becomes BoxShadowsNamespaceInfo, matching BoxShadows.xaml. Deriving it from the URI keeps the mapping mechanical and removes guesswork about pluralization. Only the identifiers change. The URIs, the RootObject and IntermediateRoot setup, and the dictionary handling stay as they are. The nested class declarations in BrushResources need the same rename. References in every other populate file must move too, or the build breaks. The compiler will catch any reference I miss. Related cleanups in the other files, such as renaming dl, fc and XamlClosure_1, are part of the same readability pass.

There is no runtime behavior to change, so the main test is that everything compiles. Beyond that, a smoke test should load each affected dictionary. That means Window, WindowNotificationManager, BoxShadows, and also a deferred entry such as AdornerLayer, which is built on its first lookup. The test should confirm that the entries resolve, showing the context still carries a valid namespace-info object. It would also help to check that no two files end up sharing a singleton name after the rename.